In the JSON feature test, the variable called userNames actually holds user records (JSON user objects or FBuser instances), not names. Readers misread what each loop walks over. Rename it to match its contents in both test methods, with no change in behaviour.

In the first method, the userNames variable holds jsonData["data"], an array of objects that each carry a "name" string. The loop indexes userNames[i]["name"] to pull the name out. In TestJSONwithObject, userNames is a List<FBuser> taken from FacebookData.data, and the foreach yields FBuser instances that have name and id. In both places the name describes what gets extracted, not the collection itself. That makes lines like userNames[i]["name"] read as if they went one level too deep. I'll call it users in both methods so the two tests read the same way.

The variable is local in each method, so nothing outside them depends on it. I only need to update the two declarations, the Count bound, the indexer and the foreach source. stringList and name stay as they are, since they really do hold names. Logging and list contents are unchanged. No new test is needed beyond confirming that both methods still compile and log the same output.